Panels and modifier controls subscribe to the static SkinManager.SkinThemeChanged event and never unsubscribe. After a control is disposed, the skin manager still holds a reference to it. Disposed controls should become collectable and should no longer react to theme changes.

Today the panel's constructor attaches OnSkinThemeChanged to the static SkinManager.SkinThemeChanged event. Its Dispose(bool) only disposes components, so the static event's invocation list keeps this panel, and everything it references, alive for the whole process. On a later theme change the handler can also run against a disposed control. The same pattern appears in several modifier controls and in the SanitaryBrowser panels, so I handle all of them the same way. Each one unsubscribes in Dispose when disposing is true, with the same handler and event it used to subscribe.

I keep the subscription in the constructor rather than moving it to handle creation or destruction. Unsubscribing in Dispose pairs cleanly with it. Removing a handler that was never added is harmless, so a repeated Dispose call is fine. Where a control subscribed through a new System.EventHandler wrapper, a newly built wrapper still removes correctly, because delegate equality compares the target and the method. I also rewrite the comments that call the subscription permanent. A test should dispose a panel, then raise the theme change and confirm the handler is not invoked. Ideally it also checks through a weak reference that the panel gets collected.